Eating food in the tutorial does not advance the quest that asks the player to consume something, and picking up items does not count toward "take" goals. Without these, tutorial quests such as Tutorial14 and Tutorial15 cannot be completed. Consuming and taking items should both count toward quest progress.

Today the installer binds the quest description base and the quests database, and QuestManager only counts statistics keys that arrive through StatisticsHappened. Condition assets such as the Consume condition exist, but nothing initializes them, so a Consume condition never counts toward a quest. My plan is for QuestManager to receive an array of AbstractCondition, inject each one with the DiContainer and initialize it. On Tick it checks each condition. When one reports complete, it destroys the condition, counts one for the key matching the condition's name, and initializes it again. For that, the installer needs a serialized conditions array, defaulting to an empty array so an unassigned field is not null, and it must bind that array as an instance so Zenject can supply it.

I bind the array itself rather than each condition. That keeps the set configurable in the scene, and the example setup fills it with a "Consume" asset. Re-initializing after each completion only works if Destroy unlistens and resets the complete flag, so the Consume condition needs that change too. Separately, InventoryObserver should fire a "Take.<item>" statistic for each put. A test should eat FishFried and check that Tutorial14's first step finishes, then add three Leaf and check that Tutorial15 reads 3.